The schema-comparison code is harder to read than it should be because of poor names. The key arrays used to build the data relations are called columns1 to columns5, and columns3 is used twice for two unrelated keys. The constraint column variable is misspelled as cnstColumm, the parameter of the two-sided GetSQLDiffScript is called dbCompared2, and the public summary struct is misspelled as SummaryStatistcs. I want these names to say what they hold and to be spelled correctly, with comparison results and generated scripts unchanged, so the code is easier to review and maintain.

The method that builds the DataSet relations creates several DataRelation objects. Each one pairs a parent table's PrimaryKey with a child key array that is built by hand from named columns: TABLE_SCHEMA and TABLE_NAME for columns, constraints and indexes, a three-column key for constraint columns and index columns, and SPECIFIC_SCHEMA and SPECIFIC_NAME for routine parameters. Those arrays are named columns1 to columns5. The name columns3 appears twice, once for the three-column constraint-column key inside the _compareTables block and again for the two-column parameter key in the PARAMETERS block. That compiles because the two blocks are sibling scopes, but anyone reading the parameter relation can easily think it reuses the constraint key.

The fix is to name each array after the key it represents: columnKey, constraintKey, constraintColumnKey, indexKey, indexColumnKey and parameterKey. These names match the relation names they feed, such as FKTablesXColumns and FKRoutinesXParameters, so a reader can match each array to its relation at a glance. The repetition here could also be folded into a small helper that takes a table name and column names and returns the key array. I am choosing not to do that now. It would change the shape of the code, including the try blocks that swallow relation failures, and I want this to be a rename with no change in behaviour.

In the constraint-loading loop, cnstColumm is a typo for cnstColumn. I am renaming it everywhere it appears: where it is constructed, where CheckClause, OrdinalPosition and ColumnType are set, and where it is added to cnst.Columns. The two-sided GetSQLDiffScript takes a DatabaseSchema called dbCompared2, which hides its role. The doc comment describes comparing this schema with the other one, so dbCompareTo says that better. Every use inside the method has to follow the rename: the GetComparedMode call and the loops over Schemes, Tables, Views, StoredProcedures, Functions and Triggers.

In the companion file, the public struct SummaryStatistcs becomes SummaryStatistics. Two `int count = _ds.Tables.Count` locals are never read, so they go, while the Execute(da) calls beside them stay.

Renaming local variables has no effect outside their methods. The other renames can reach further. Renaming the parameter of a protected method breaks any caller, including a subclass, that passes it as a named argument, so I still need to search for dbCompared2 across the project. Renaming a public struct breaks every reference to the old spelling, so every use of SummaryStatistcs has to be updated at the same time, and any outside consumer would have to be told. The relation name strings, the column name strings and the key order do not change, so the DataSet and any lookups done through GetChildRows by relation name behave as before.

Because nothing is meant to change in behaviour, the tests should confirm that it hasn't. The project has to build with no remaining references to the old names. A comparison run with tables and indexes enabled, and one with them disabled, should create the same relations under the same names. The diff script generated for a known pair of schemas should match the script produced before the rename, character for character, including the constraint columns' check clauses and ordinal positions.